The profitability page builds its table differently from every other page. It adds columns without saying what row type they read, and it sets column width through a parameter named differently from the one the cash-register and other pages use. That parameter is "bosluk" here and "oran" elsewhere. The table helper's column API is being settled on one typed form and one width parameter name, so these calls need to follow it. The page's columns, widths, colouring and customer-only finance columns must stay as they are.

The profitability page builds a Tablo from KarSatir rows. It has a first column whose header depends on _gor.SelectedIndex (Müşteri, Ürün, İş emri or Proje). It then adds Gelir, Maliyet, Brüt kâr and Marj %. When SelectedIndex is 0 it adds Finansman and Net kâr, and it always adds a trailing Not column. Its Kolon calls have no type argument. Width is passed as bosluk: 2.2 and bosluk: 2. The other pages, such as the cash register and the new tender and service pages, call Kolon<T> with an explicit row type. The cash register currently passes width as oran:, and it moves to genislik: in this same change. So the typed Kolon<T> form with a genislik width is the shape I align to.

I considered keeping an untyped overload or an alias for bosluk. But then there would be two ways to do the same thing, and that divergence is the problem. Naming KarSatir explicitly also types the renk lambdas. They read x.BrutKar and x.NetKar, so those lambdas need the real row type to compile cleanly. I'll type every call on the page, including the chained Finansman/Net kâr pair and the final Not column. The width values 2.2 and 2 stay the same.

Behaviour must not change. The null-forgiving access on FinansmanMaliyeti and NetKar stays as it is. It is still guarded by the customer-view check, and the comment explaining that stays too. Any other callers still using bosluk or oran probably need the same rename, and that needs a look across the app. A test should pin down a few things: the column headers for each view, that Finansman and Net kâr appear only when SelectedIndex is 0, that the first and last columns keep the 2.2 and 2 width ratios, and that negative profit rows still get the red background.